In the web interface config helper, a few locals have names that say nothing about what they hold. The map of custom commands keyed by ID is called `dictionary`, the serialized XML string is `value2`, and the command array gets a needless intermediate copy. This makes the code harder to read and review. The wanted result is descriptive names and a simpler loop, with behaviour kept exactly the same.

The method that builds the lookup of custom commands sizes a `Dictionary<Guid, AdmCustomCommandInfo>` from `commandsInfo.Length`, or 0 when the array is null. It then copies `commandsInfo ?? Array.Empty<IAdmCustomCommandInfo>()` into a local `array` and loops over it, assigning by indexer so that a later duplicate ID overwrites an earlier one. The serialization path stores the XML string in `value2` before passing it to `IADs.Put`. Neither name says what the value is, and `value2` is easy to mistake for the `value` argument it came from.

I'm renaming `dictionary` to `commandsInfoById` and `value2` to `serializedValue`. The second name matches the `serializedValue` parameter already used by `AfterDeserialization`. I'm also dropping the `array` local and putting the null-coalescing expression straight into the `foreach`. That changes nothing: the expression is still evaluated once, a null input still yields an empty map, and the indexer assignment keeps the "later wins" rule that the existing comment describes. The capacity argument still reads `commandsInfo` directly, so the null check there stays.

The same naming cleanup applies to the bool `TryParse` outputs in the web interface actions utilities, where `val` and `val1` become `isSelectOnlyOrganizationalUnitsEnabled` and `isLdapFilterEnabled`. No behaviour moves anywhere. If there are tests, they should pin down the current semantics: null input gives an empty map, duplicate IDs keep the last entry, and the string written through `Put` equals what `SerializeObjectByXmlSerializer` returned.